The PDF report code in InfoTR2PDF is written against an older iTextSharp API: it uses `iTextSharp.text.Color` with uppercase constants such as `Color.BLACK`. That API no longer compiles against the newer iTextSharp release the project is moving to. The PDF generation needs to build and render as before, with the same black default text, on that library.

This class aliases `Color` to `iTextSharp.text.Color`. Its constructor builds a default `Font` from `DocumentoPDF.BaseFont` at `TAM_FUENTE_POR_DEFECTO` using `Color.BLACK`. In the newer iTextSharp the color type is `BaseColor`, and its constants are Pascal-case, such as `BaseColor.Black`. So both the alias and the constant reference break the build.

The smallest fix is to repoint the alias at `iTextSharp.text.BaseColor` and change `Color.BLACK` to `Color.Black`. Keeping the alias means other uses of `Color` in this file probably need no edits, though I should check them for uppercase constants too. The same migration covers the other InfoTR2PDF classes: LineaTexto, Campo, the class with the `ColorFondoTitulo` property, and the document generator. In the generator, `Document.Compress` and `PDF_VERSION_1_4` go away, and the `Image.GetInstance(bmp, Color.YELLOW)` calls are replaced by a PNG-based helper.

A test should check that the default font color is still black and that a PDF still generates.